This file does not compile. Its using directives import namespaces (ApplicationAssembly, ApplicationAssembly.Masters and its Client and System children, BelmeRa.View.Masters.System.Admin) that the build cannot resolve. The screen should build cleanly, with the same behaviour, so the solution compiles again.

Right now the file opens with a block of using directives. Most of them point at namespaces the compiler can resolve: BelmeRa.BLL, BelmeRa.Model.Masters, BelmeRa.Reports, and the DevExpress grid, bars and report namespaces. Five do not: ApplicationAssembly, ApplicationAssembly.Masters.Client, ApplicationAssembly.Masters.System, ApplicationAssembly.Masters and BelmeRa.View.Masters.System.Admin. Each of those probably produces a missing-namespace error, and that error alone stops the build. Several neighbouring client and transaction files have the same kind of dead imports, so I'm clearing those out in the same pass.

One option is to add references or empty namespaces so these names resolve. I'd rather drop the directives, because nothing in the file seems to depend on types from them. I still need to confirm that no type name in the body resolves only through one of them. If one does, I'll point it at its real namespace instead of deleting the import blindly. I also need to check the other direction: that removing these imports doesn't make some short name, such as a model class, resolve to a different type or become ambiguous. The test is simple. The file and project compile, and the screen's grid and report code behave as they did before.